This file carries clutter: a `using System.Linq` directive and a `using static BUG_TerraGrid.GameReform` import that appear to be unneeded, plus a one-shot local list that only feeds `Build`. Tidy it up so readers aren't misled about dependencies, without changing how pending-tile meshes are built.

In the mesh-building routine of `PendingTiles`, the code computes `floor` and `half`, then wraps `block` in a new list held in `columns` and passes that straight to `Build` with the height lambda, `vertices` and `triangles`. `columns` is used nowhere else in the lines I'm touching, so I can build the list inline in the `Build` call instead. An equivalent list reaches `Build` with the same single element, so output doesn't change.

For the imports, I believe nothing in the file relies on LINQ extension methods or on unqualified members of `GameReform`, but I still need to check the whole file to confirm. If any `Select`, `Any`, `ToList` or similar call, or any bare `GameReform` member, remains, dropping the directive breaks compilation. A clean build is the real check here. Mesh output for a block should be unchanged, including the 16-bit versus 32-bit index choice that comes after `Build`.